When I move the end of the letter range below the start, then move the start down to make the range valid again, the label and the day view show the old end letter rather than the current one. The same happens the other way round. The displayed range should always match both current positions.

Both handlers compute indices iA and iZ. Each one rebuilds only its own letter from its index: the start handler rebuilds sA, the end handler rebuilds sZ. They then write sA + " - " + sZ to labelOutput and call myFrameRendererDay.Show with both letters. This happens only when iZ >= iA. If the end moves below the start, the end handler skips the update, so sZ keeps its previous value. When the start later moves down and the range is valid again, the start handler uses that stale sZ. The mirror case leaves sA stale.

The simplest fix is for each handler to rebuild both letters from the current indices inside the valid-range branch, not only the one it owns. I could instead always update the owned letter before the check. That would change what the invalid branch sees, and I have not checked that branch. A test should cover both sequences: end below start, then start down, and start above end, then end up. In each case it should assert the label text and the letters passed to Show.